Several test fixtures start the stub programs under stubs/ (the fake webserver and the fake time-clock terminal) the same way. Each one builds the start info, redirects stdout and reads one line to wait until the stub is listening. That copy-paste is easy to get wrong, for example by forgetting the wait. Starting a stub should be a single, consistent step that every fixture uses.

Today LoginServer starts the webserver stub in a field initializer with Process.Start, redirecting stdout, and then reads one line of StandardOutput in its constructor. The point of that read is to block until the stub prints its ready line, before the tests rely on it. The Setup fixture and the terminal fixture do the same thing inline. Setup also redirects stderr and never reads it, which probably risks a full pipe if the stub writes much to stderr. If any fixture leaves out the ReadLine, the test races the stub's startup.

I'm putting this in one static helper on Programs, next to StartServer. It takes the stub name and params args, combines Root, "stubs" and the name, starts the process with stdout redirected, reads one line and returns the Process. Once the helper waits for the ready line, the field initializer in LoginServer can call it and the constructor's own ReadLine goes away. The other fixtures switch over as well. Only stdout is redirected, which drops Setup's stderr redirection. Callers still own the Process and must dispose or kill it as before. One more case to check: if a stub exits without printing anything, ReadLine returns null and the helper returns a dead process.